In the hosted game, two things can't be reached the way a player reaches them. Typing a name in the ship detail popup never reaches the popup's name handler, so tests have to call SetVehicleName by hand after typing. The airship battle screen also has no pause button, so there's no way to tap pause during a battle. The popup's name field should work from typing alone, and the battle should pause on a tap of Pause and resume on a second tap.

The ship detail popup declaration sets up only the two ship level elements, CurrElement and NextElement. The popup's NameField is never assigned, and nothing routes typed text to SetVehicleName. That is why the build and rename tests type a name and then call "ShipDetailPopup.SetVehicleName" directly. The social declarations already show the pattern for this: InputField(popup.gameObject, name, popup, handler) creates the field and wires its handler, and the result is assigned with EngineLoop.SetField. I'll do the same for NameField with SetVehicleName, so a "type" alone ends up renaming the ship, and I'll drop the manual calls from the tests.

In BuildVehicleCombatScene the canvas holds the battle log and the damage texts, but there is no pause control. VehicleCombatController has an OnTapPause handler and a pauseButtons field that nothing fills. I'll add a "Pause" child under the canvas with an Image, a ToggleButton and a Button. The Button's onClick gets a persistent listener to OnTapPause, and the ToggleButton goes into pauseButtons. A persistent listener is better than a runtime AddListener because it matches how the other taps in these builders are wired, and "tap Pause" can find it. The node needs its own Image, probably so the tap has a raycast target. pauseButtons is plural, so I should check whether the controller expects a single ToggleButton there or something else. I'll also update the summary comment to mention the pause button.

A test should wait out the VS popup, tap Pause, and run well past the usual battle length. While paused, "fadecloth" should be shown and no BattleResultsPopup should appear. A second tap should resume the battle, results should come within a bounded wait, and no errors should be logged.